The video checks on the report registration forms (laudo SP and MG) never catch a missing video. A report can be saved with an empty player, and the error provider never shows "Vídeo 1 Inválido.", "Vídeo 2 Inválido." or "Vídeo Inválido." next to the empty player. Each required video slot should fail validation and show its message when no video is loaded. It should pass once a video is present, so reports are not stored without their footage.

Right now each video check calls ValidarDado with the Windows Media Player control itself, wmpVideo, wmpVideo2 or wmpVideo3, as the value to check. The same control is also passed as the place where errorProvider1 anchors its message. A form control instance is never null while the form exists, so the value ValidarDado sees is always present. The check therefore probably never fails, whether or not a video was chosen. What actually says if a video is loaded is the player's URL property.

I want to pass the URL as the value, turning an empty string into null with string.IsNullOrEmpty. ValidarDado probably treats null as missing and may not treat an empty string the same way. Converting makes the "nothing loaded" case land on null no matter how that helper handles strings. I would rather not change ValidarDado, since other callers probably depend on its current behavior. The control stays as the anchor argument so the error icon still appears beside the right player. A URL made only of whitespace would still pass, and I accept that; the player would not normally hold such a value.

The same mistake is in the SP routines, which check two players in one method and the third in another. It is also in the MG routines for wmpVideo and wmpVideo3, so I fix both files the same way. A test should build each form with an empty player and expect validation to return false with the matching message. With a URL set, it should return true and show no error.